Several database parameter helpers wrap the non-null branch of a conditional in an explicit cast to object that the compiler does not need. It makes the code noisier and draws redundant-cast warnings. Please tidy these helpers up without changing what value reaches the database.

AddDateParameter stores dtValue when its Year is greater than 1, otherwise Convert.DBNull. The NText helper trims strValue and stores it when its length is non-zero, otherwise Convert.DBNull. Both cast the first branch to object. That cast is redundant. Convert.DBNull is typed as object, and DateTime and string each convert implicitly to object while object does not convert back to them, so the conditional already has type object. The DateTime still gets boxed exactly as before. I drop the cast rather than rewrite these as if/else blocks, because the one-line conditional is the shorter form. The same cleanup applies to the Bitmap assignments to imgPhoto in the photo-loading code, where casting a Bitmap to Bitmap does nothing.

Behaviour does not change. A test should confirm three things. A date whose Year is 1 produces DBNull. Any later date is passed through unchanged as the parameter value. A string that is empty after trimming produces DBNull, and anything else is passed as its trimmed text.